The Card2Serializer_1 code is cluttered with casts that do nothing. Exact-type checks wrap both `instance.GetType()` and the `typeof(...)` operand in `(object)`. The repeated-field read paths write `(List<T>) null` in their ternaries. Every hand edit or review has to read past this noise, and it hides what the checks actually compare. I want these casts gone wherever they are redundant, with no change in behaviour: the same bytes written, the same subtype rejection, and the same in-place merging of existing lists. The code should become easier to maintain without any risk to the wire format.

Each `Write` overload in this file begins with an exact-type guard: `ReferenceEquals((object) instance.GetType(), (object) typeof(X))`. Only when that holds are the fields written. The comments explain that a subclass must not pass, because its extra members would be silently lost. The read paths for repeated fields (`user_mail`, `mailids`, `mineInfo`) keep the list the instance already had and fill it in place. Afterwards they compute `list = ReferenceEquals(list, x) ? (List<T>) null : x`, so only a newly created list is assigned back to the instance.

None of these casts changes anything. `object.ReferenceEquals` takes two `object` parameters, so a `Type` converts implicitly. Casting it first only adds visual weight. In the ternaries, C# gives the conditional the type of the non-null branch, so a bare `null` already becomes `List<Card2pb.UserMail>`, `List<int>` or `List<Card2pb.MineInfo>`. The compiler emits the same IL either way. This is purely about readability.

The alternative the code invites is rewriting the guards as `instance.GetType() == typeof(X)`, or as `is X` checks. I am avoiding that. `Type` overloads `==`, so a bare operator comparison is no longer the plain reference check it is today. An `is` check would admit subclasses and break the rejection the comments describe. The sibling file that uses `!=` keeps one `(object)` on the `typeof` side for exactly this reason: one object-typed operand forces the reference comparison. I am also not touching the ternary logic or the `if (list != null)` assignment. The goal is only to drop the casts, not to restructure the merge behaviour.

Edge cases are few, because the semantics hold. Value-type lists such as `List<int>` for `mailids` are still reference types, so `ReferenceEquals` on them is unaffected. When the instance had no list to begin with, `list` is null and the new list differs from it, so it is still assigned. When the instance already had one, the result is still null and no assignment happens. The guards keep using `ReferenceEquals` as a method call, so no operator overload enters the picture.

The same cleanup belongs in the other partial files of `Card2Serializer_1` that carry the pattern. Those include `((object)obj).GetType()` in the `ThrowUnexpectedSubtype` guards, `NoteObject((object) instance, ...)` and `StartSubItem((object)loc_user, ...)`. It also covers the `(object) list1 == (object) equip1` ternaries. `List<T>` does not overload `==`, so dropping both casts there keeps reference equality. For any type that does overload `==`, such as the `Type` comparison, at least one operand has to stay cast to `object`. I still need to look at whether other files use `==` on such types before touching them. The remaining casts, like the `(IExtensible)` one before `AppendExtensionData`, need a case-by-case look rather than blanket removal.

Tests should pin down that nothing moved. Round-tripping each message covered here must produce identical bytes before and after: `MailRewardReceiveRequest`, `MailRewardReceiveResponse`, `MaildelRequest`, `GetMineInfoRequest`, `MineInfo`, `GetMineInfoResponse`, `OccupyMineRequest`, `OccupyMineResponse` and `GetMineByIdRequest`. Deserializing into an instance that already holds a `mineInfo` or `mailids` list should append to that same list object. Deserializing into an instance whose list is null should assign a fresh list. Passing a subclass instance to a `Write` overload should still fail the exact-type check rather than write a truncated message.